When an in-app purchase finishes and its receipt validation comes back, the Clawz game does nothing with it, so buyers don't get what they paid for. Once validation completes, the game should grant the purchased product, and should stop reacting once the game object is gone.

Right now GameClawz sets up its managers and the achievement system at startup and then checks versioning, but it never subscribes to the validation event that IAPGeneric raises. A validated StoreKitTransaction therefore has nowhere to go, and the game never grants anything. What I want is to subscribe in the same init path, right before check_versioning. A small private handler can take the transaction and pass its productIdentifier to GameIap.go. That keeps the mapping from product to reward inside GameIap, and GameClawz doesn't need to know about individual products. I still need to check that GameIap.go handles every identifier the store can send, and what it does with one it doesn't recognise.

IAPGeneric.receiptValidationEvent is a static event, so it will outlive this component. The level reloads through Application.LoadLevel when the player quits to main. If I subscribe without ever unsubscribing, a destroyed GameClawz would still get called, and the handler could end up registered more than once, which might grant a purchase twice. So I'll add an OnDestroy that removes the handler. A test should confirm that one validated transaction calls GameIap.go exactly once, even after the scene has been reloaded.